The save-upgrade test only covers a save whose version code is old. It never covers a save from a version that had fewer contracts. Such a player gets the missing contracts added on load, but nothing marks the next one to unlock, so they could stay locked for good. The test should prove that the periodic check unlocks them.

Today the test puts in 200, runs the game, taps the upgrade button twice and checks the cap on contract 1. It then sets mCodVersion to 1, restarts, and checks that the version is upgraded, that contract 1 keeps its count of 2, and that there are 32 elements. The elements themselves are never touched, so the save always has the full list. I want to trim the list to the first three with RemoveRange(3, 29) before saving. That depends on there being exactly 32 now. I also raise the starting money to 400 and assert that element 2 is unlocked before saving. I expect 200 isn't enough for that, but I still need to check. The point is that the last surviving contract has been reached, and the appended contract 3 is the one that should unlock next.

After reload, the count must still come back to 32, which shows the missing contracts are filled in. Then I add 400, run 1.2 seconds, and assert that element 3 is still locked. This shows that ordinary play doesn't unlock a contract nobody marked as next. After another 10 seconds it must be unlocked. That pins the fallback to the periodic review, which I believe runs every 10 seconds, and not to a per-frame path. The 1.2-second window has to stay short of that interval.